The test helper that spawns a survivor with chosen skills does not put the profile's loadout back properly afterwards. It sets every skill slot to variant 0, even slots the test never touched, and it assumes variant 0 is each family's default. That can leak loadout state between tests, or hand out the wrong defaults. After spawning, only the slots the test changed should go back to their real defaults. Separately, the magazine test should also cover a magazine that is not full when its size changes.

Right now the spawn helper loops over each requested skill name. It finds the GenericSkill slot whose family has a variant with that skillName, then calls SetSkillVariant with that variant's index. After GameHost.SpawnSurvivor it resets by looping over every slot on the prefab and setting the variant to 0. That reset is too broad, because it rewrites slots the caller never asked about. It is also probably wrong for any family whose defaultVariantIndex is not 0, so the user profile can be left different from how it started.

I'll resolve the slot indices for all names up front into an array, picked, using the same FindIndex lookup as now, and keep that array after the spawn. The set loop then uses picked[i] together with skillNames[i]. The reset walks only picked and restores each slot to skillFamily.defaultVariantIndex rather than a literal 0. I'd rather keep the array than search the slots again for the reset, because it ties the reset to exactly the slots that were set. If two names map to the same slot, the reset just runs twice, which is harmless. If a name matches nothing, FindIndex returns -1 and indexing slots fails, as it already does today. That loud failure is fine in a test helper.

In the magazine test I'm adding the partial-magazine case. With one more SecondarySkillMagazine and stock set to 50, one step should give maxStock 90 with stock still 50. Taking that one away again should leave stock at 50. The existing removal of two then carries on as before, checking that a fuller magazine gets cut down.